The filter row above the data grid in the browser is sized by hand for a horizontal scroll bar that is supposed to sit under the edge of panelFilter. As a result its height and layout do not match its panel. The filter row should simply fill its panel and show only the row, with no scroll bar of its own.

Right now gridFilter is docked to the Top of its panel and shows a horizontal scroll bar. Its height is computed as the row template height plus 3 plus SystemInformation.HorizontalScrollBarHeight. The comment says the scroll bar, which is there for keeping in step with the data grid, is meant to hide under the border of panelFilter. That only works if the panel's own height and clipping match that sum exactly, which depends on the system scroll bar height and the runtime's grid layout. I would rather the panel alone decide the size.

So I dock gridFilter with Fill, set its ScrollBars to None, and drop the computed Height. The filter row then takes whatever height panelFilter has. I still need to check how panelFilter's height is set, and whether the horizontal scroll offset still follows the data grid without a scroll bar in the filter grid. That was probably what the hidden scroll bar was for. A test should pin down that the filter row fills panelFilter and shows no scroll bar.